A database connection that was read back from XML apparently can't be saved to the registry or marked as last used. Round-tripping through XML should produce a connection that behaves like any other. That way, imported connections can be stored, picked up again as the last-used one, and deleted like normal entries.

The existing XML test builds a connection with NewConnection("Xml", 2), saves it with SaveToXml, and reads it back with new DatabaseConnection(node). It then checks the connection string, OrderInJobViewer, and the XmlException thrown for a bad root. It never uses the read-back object against the registry. A connection built from XML probably skips some state that the normal constructor sets, such as a registry key or identity field. If so, PushToRegistry or SetAsLastUsedInRegistry would fail or write somewhere else. That needs a look in the XML constructor, and the fix belongs there rather than in each registry method.

The test should read a connection named "Xml Read" back from XML and push it to the registry. It then marks it last used and confirms that GetAllFromRegistry returns it as LastUsed by name. The entry has to be removed with DeleteFromRegistry in a finally block, so a failed assertion doesn't leave registry state behind for other tests.